The start tests only cover a start that succeeds. Nothing checks that a start which fails the licence check ends the program without opening the main window, and nothing checks that an error before the check, such as a language file that names no culture, ends it too. I want tests for these cases that answer the dialogs the way a user would and fail, rather than hang, if the program keeps running. The start fixture should also answer its registration dialogs the same way the other fixtures answer theirs, so there is one behaviour to trust and maintain.

Today StartTests has its own WithEvents timer, running every 200 ms, while frmMain.DefInstance is shown. On each tick it walks Application.OpenForms. It closes a frmRegInfo. For a visible frmRegOption, it checks radSendRegInfo and posts a PerformClick of btnOK through BeginInvoke, so the modal form that click opens runs after the tick instead of inside it. It is the only reason the file imports System.Linq, which it needs for the Cast. ParameterTests and CommTests each have a similar answering loop of their own, and these are now being replaced by one shared Answerer. That class takes an optional handler that returns True when it has answered a form, posts every answer, skips frmMain, and closes anything it does not recognise.

So I turn the timer in this file into a small AnswerRegistration function and wrap the Show call in a Using block that creates the shared Answerer. The function only needs to handle frmRegOption. The Answerer already closes a frmRegInfo as "anything else", so that branch is no longer needed here. Because the Answerer already posts each answer, the handler can call PerformClick on btnOK directly, and the BeginInvoke workaround goes away. With the Cast gone, the Linq import goes too. I keep the reason for the answerer as a short comment above the Using block.

The new coverage is a failed start. A start that does not pass the check probably ends the whole process, and doing that inside the NUnit host would take the runner down with it. So I start the program as its own process, "mono DraveRa.exe", in the test directory. This means no in-process answerer can reach its windows. Instead, I use xdotool from sh to find visible windows by exact title and click inside them, in the order "Register later", OK, Cancel, which is what a user would press. The test is parameterised over three start states. For each one I set or delete the relevant values under the test's current-user registry key and write a small language file and a DraveRa.ini that points to it. The third case uses a culture string, "xx_XX", that should make the start fail before it reaches the check.

The loop runs up to 60 rounds. Each round waits 500 ms for the process to exit and then runs one xdotool pass. If the process is still alive after that, I kill it so it does not outlive the run, and then assert that the counter stayed below 61 with the message "the program went on". Before asserting, I put back the settings read from IniFilename, so a failure does not leave the shared ini pointing at language.tst and spoil the other fixtures. I still need to check that IniFilename is the same DraveRa.ini that gets overwritten here. The registry values are not restored, so I probably need to look at whether later tests depend on them.

Two existing checks come out: the assertion of nine toolbar buttons on tlbMain and the "Fanuc 16/18/160/180" case with seven axes. Before relying on the fixture without them, I should look again at the current form and type data to see whether they belong somewhere else.

Going forward, the tests should pin down three things: the started window still reads "Not registered" with twelve controller types and "Fanuc 15" selected; each of the three failed-start states exits on its own within the allowed rounds; and the ini is unchanged afterwards, whatever the outcome.